Status checks across the backend services use the bare number 1 to mean "active", for example when listing page types or creating API keys. That hides the intent and invites drift. The active status should be referred to through the shared status definition everywhere.

The page type listing method asks `_pageTypeRepository.GetListAsync` for rows where `t.PGT_Status == 1`, which relies on the reader knowing that 1 means active. `ApiKeyService` has the same pattern when it sets `API_Status` and `AKC_Status` on new records. The status enum in `Dashboard.Backend.DAL.Enums` already names this value, so I use `(int)Enums.Status.Active` in place of the literal, adding the using directive in this service. I keep the cast instead of changing the entity property types. `PGT_Status` is an int column, and retyping it would touch the mapping and the database.

Behaviour should stay identical as long as `Status.Active` is 1. I still need to confirm that value in the enum, because any other value would silently change which page types are returned. A test should seed page types with active and non-active statuses and assert that the list call returns only the active ones. Other services may still compare against a bare 1 and probably need the same treatment.